Reading a Lua value into a property of type float fails. The reader gets a double, and handing that double to a float property is rejected. Float fields on message data should be filled from Lua just as double fields already are.

The reflection loop checks each attributed property's type. For both double and float it reads a local double through Lua.Read using the attribute's Name. It then calls prop.SetValue with that value as a boxed double. PropertyInfo.SetValue does no numeric narrowing, so a float property rejects the boxed double. A comment above the branch already notes this. Only the double case works today.

I'll keep one shared branch and one Lua.Read call, since the read itself is fine. At the set, I'll box a float cast of the value when PropertyType is typeof(float), and pass the double unchanged otherwise. Splitting into two branches, or reading into a float, would depend on Lua.Read overloads that may not exist. Narrowing can lose precision or overflow to infinity, which is acceptable for float fields.

A test should fill a float and a double property from Lua. Both should get the expected values, with no exception.